A view made through ModelViewManager.GetView gets its model but never the hint it was chosen for, so its MvViewHint stays unset unless each factory remembers to set it. Views should always carry the hint they were created for, and picking a factory should stay cheap and testable.

Right now GetView asks the best-ranked factory to create a view. If the result is non-null and its Model differs, GetView assigns the model. The hint goes no further than the factory's Create call. The View base class exposes MvViewHint with a public setter, and I am making that setter internal, so GetView becomes the place that sets it. A null view now returns early and is never touched.

View is probably a WPF control, and a reference to it inside GetView could force the JIT to load UI assemblies even when no view is created. Ranking tests, where factories return null, should not pay for that. So I move the cast and assignment into a separate method marked NoInlining and only set the hint when the view really is a View. A test should check that only the highest-ranked factory creates, and that nothing is created when every factory cannot handle the model.